The scholar-career menus (bookshop, schoolmaster's school, examination notices and the yamen copying and petition screens) hard-code their prices, fees, durations, energy costs and thresholds as bare numbers. Those numbers also govern the actual game rules, so when a value is retuned the menus can show one figure while the game charges or checks another, and the buttons can be enabled or greyed out wrongly. Every figure these screens display, spend, check or pass to the clock should come from the game's single source of balance values, so tuning happens in one place and the text always matches the rules.

Right now each of these menu builders repeats its numbers inline. The bookshop shows "Buy (25 wen)", then calls TrySpend(25) and CanAfford(25) separately. The classics do the same with 120. Self-study compares Energy against 10 and then calls PassTime(120, 10f). Lessons say 3 hours and 15 wen in the label, pass 180 minutes to the clock, and gate on CanAfford(15) and Energy >= 10. The exam notice writes a 30 wen fee, the button promises 9 hours, and SitPrefectural passes 540 and 30f. Copying promises 2 hours at learning 25, checks Energy >= 8 and passes 120 and 8f. Petitions promise 3 hours and pass 180 and 10f. The registrar promotion line says merit 30, and the capital trip says 150 wen and about 25 days.

The problem is that none of these literals is tied to the rules that Scholar enforces. Scholar.TakeLesson, Register, CapitalTripCheck and CopyDocuments probably read their costs from the project's shared balance values. If someone retunes one of them, the menu keeps showing the old number, and the enable conditions use it too. A player could then see a lesson button enabled with 15 wen in the wallet while Scholar refuses a higher fee, or the reverse. The label, the spend, the affordability check and the time passed are four copies of the same fact.

The fix is to reference the existing Balance members everywhere the UI uses a rule value. I won't add a second set of local constants in this file. That would only move the duplication and still drift from what Scholar uses. Since Balance already carries these values, the UI should read the same ones. For hour labels I'll derive hours from the minute values (LessonMinutes / 60, ExamMinutes / 60, CopyMinutes / 60, DutyMinutes / 60) rather than keep separate hour constants, so the label can't disagree with what PassTime receives. That is integer division, so a minute value that isn't a whole number of hours would be shown rounded down. I need to confirm the current values are multiples of 60, or accept that. The energy values feed both a comparison with Needs.Energy and PassTime's float parameter, so I need to check their types work in both places without a cast.

In several places a single constant replaces two literals that happened to match. The copying gate's 8 and the 8f passed to the clock both become CopyEnergy. The lesson's 10 and 10f both become LessonEnergy, and StudyEnergy covers both the refusal check and the cost. That is the intent: you shouldn't be allowed to start something you can't pay for in energy. It's worth checking each Balance value equals today's literal, so behaviour is unchanged unless someone deliberately retunes.

Some literals stay as they are: the prefectural exam day 10, the reprimand limit 3, and the 6–11 hall hours. The comment in SitPrefectural about 540 minutes being nine hours becomes a claim about whatever ExamMinutes holds. It should probably be reworded or dropped. Nothing outside this file should need to change, provided every referenced Balance member already exists with a compatible type.

Tests should pin down that the menus agree with the rules. With a Balance value such as PrimerPrice or LessonFee, the button label should contain that number. The button should be enabled exactly when the wallet can afford it, and buying or taking a lesson should deduct that amount. After a lesson, study session, copying job, exam or petition hearing, the clock should advance by the matching minutes constant and energy should drop by the matching energy constant.